The quick filter on the grid misbehaves in two ways. When a number is typed, it is also compared against visible date and yes/no columns, so the resulting row filter can fail when evaluated instead of simply matching the numeric columns. When text is typed, characters such as %, *, [ and ] are treated as pattern syntax. They broaden the match or produce an invalid filter instead of matching literally. Typed text should always be searched as plain text, and numbers only against columns where a numeric comparison makes sense.

In number mode the code parses the text as a decimal. It compares int columns with the value rounded to a whole number, and every other visible non-string column with the raw text in quotes. That catch-all includes DateTime and bool columns, where an expression like "Col = '12'" cannot be converted. Evaluating it probably throws or rejects the whole filter, even though the user only meant to hit numeric columns. I am narrowing the else-branch to also exclude DateTime and bool, and updating the comment so it says those columns are skipped along with strings. I prefer excluding those two types over listing the numeric types explicitly, because it keeps the existing behaviour for decimal, double, long and so on unchanged.

In text mode the only processing is doubling single quotes so the value is a valid RowFilter literal. The value then goes into a LIKE expression, which DataView treats as a pattern. There, % and * are wildcards and brackets delimit escapes, so "50%" matches too much, and a stray "[" or a wildcard in the middle probably raises a LIKE syntax error. I am adding a small helper that wraps each of %, *, [ and ] in brackets, which is how DataView matches those characters literally. I apply it before the quote doubling. Underscore is not a wildcard in this expression syntax, so I leave it alone.

A test should check several things. A text filter of "5%" matches only rows containing that literal string. Filters like "a*b" and "[x" produce no exception. Text containing an apostrophe still works. A numeric filter on a view with date and boolean columns applies without error and still matches the int and other numeric columns.